When a stored refresh token is rejected by the token endpoint, the client fails outright and returns the error. It never falls back to interactive login. A rejected or expired refresh token should instead lead to a normal interactive sign-in, and the server's response should still be kept as the error message.

Right now RecupererTokenAvecRefresh posts the refresh request, reads the body, and throws an Exception with that body whenever the status is not a success. The caller invokes it when bridatoToken has a non-empty RefreshToken. The comment there says the throw lands in the surrounding catch, which returns the error, so the interactive fallback further down is skipped. An expired refresh token is the ordinary case, so this means the user gets an error instead of a login prompt.

I'll have the non-success branch return a BRIDATOOpenIdResult with Success false and the response body as ErrorMessage. The caller's later flow can then go on to the interactive path. This keeps the try/catch for real failures such as network errors, and it doesn't need a special exception type or filter in the catch. I still need to check that the code after the refresh really tests result.Success, or a null or failed result, before it starts interactive login. I'll update both comments. A test should use a token endpoint that answers with an error status, then assert that the interactive flow runs and that the body ends up in ErrorMessage if interactive login is not possible.